The TV feed translation extensions no longer build against the updated basketball data contracts. Several enums they read now use different member names: the location of an action, action subtypes, shot types and score status. The mapping tables still refer to the old names. The TV feed output must stay the same for every action, shot, side and score status that broadcasters get today, and the code must build again against the new contracts. Until it does, the feed service cannot be built or released on the updated contracts.

The extensions class keeps static dictionaries that map incoming DTO enums to TvFeed enums. LocationToActionSideDictionary maps LocationDto to ActionSide. The ActionSubtypeDto table maps to ActionSubType. ShotTypeDtoToActionSubTypeDictionary folds shot variants into the base shot families. A switch on ScoreStatusDto returns Reliable or Unreliable. All of these use enum member names such as LocationDto.TeamA, ActionSubtypeDto.Unknown, ActionSubtypeDto.ThreeSec, ShotTypeDto.ThreePointJumper and ScoreStatusDto.Updated. The updated contracts no longer define those names, so the file does not compile.

The contracts renamed their members. They did not change what the members mean, so my job is to point each entry at its new counterpart and leave the TvFeed side as it is. Location becomes Undefined, Left and Right instead of Unspecified, TeamA and TeamB, and they map to Unspecified, Left and Right as before. Unknown becomes None. FadeAway, TipIn, JumpShot and AlleyOop become Fadeaway, Tipin, Jumpshot and Alleyoop. OutOfBounds becomes OutofBounds, and the three-, five- and eight-second violations become Sec3, Sec5 and Sec8. On the shot side, ThreePointJumper, FadeAwayThree, Floater, JumpBankedShot, JumpHookShot and ReversedLayup become PullUpJumpShot, FadeawayJumpShot, FloatingJumpShot, TurnaroundJumpShot, HookShot and ReverseLayup. They keep folding into JumpShot, FadeAway and Layup, and I update the summary comment to use the new names. For score status, Reliable takes the place of Updated. The comment's rule stays: only that value counts as Reliable, and everything else falls back to Unreliable.

A few entries are not one-for-one spelling changes. Sec10 gives way to Other, which maps to ActionSubType.Other. PerPlayer and Player give way to Shooting and NonShooting, both mapped to Personal. TechnicalUfoul and DisqualifyingUfoul give way to UnsportsmanlikeShooting and DisqualifyingShooting, mapped to Unsportsmanlike and Disualifying. I keep the existing TvFeed targets for these, so the feed still reports the same categories. These pairings are my best reading of the new contract, and I want to check them against its definitions before I rely on them. I am not switching to a generic approach such as parsing names or casting numeric values. The new names do not line up with the TvFeed names, and explicit tables make every pairing visible.

There are two risks. First, these are static Dictionary initializers, so if two entries end up with the same key, the class fails in its type initializer and every translation in it breaks, not only the one bad entry. I have to make sure no two rows now resolve to the same new member. Second, the new contracts may have added members that no table covers. Those fall back to the default result, which is probably Unspecified for most tables and Unreliable for score status. That is acceptable for now, but I should look at whether any new member deserves its own mapping.

The same contract update affects the rest of the feed. The aggregators need TeamIdDto.Team1 and Team2 in place of HomeTeam and AwayTeam, and GetAllPlayersBoxScoreEntries in place of the misspelled method. GetInGameTime has to accept a nullable game clock. The box score provider takes an extra argument, and the cancelled-delay handler now passes MatchStartDelayReasonDto.Unspecified. The schedule translators move to the LocalStorage V1 models. All of these must land together for the project to build.

Tests should touch the class so its static initializers run without throwing. They should assert each renamed member's TvFeed result, especially the folded shot variants and the reworked foul and violation entries. Score status needs two cases: Reliable gives Reliable, and any other value, including an unnamed cast value, gives Unreliable. Location needs Undefined, Left and Right checked.